The graph presentation code no longer builds alongside the other presentation files being updated to the current control library. Its label and button collections are probably untyped, so reading an element gives back a plain object. Setting properties such as Visible, Row, ImageScheme or ImageVariant directly on those elements therefore fails to compile. The file needs to compile again with no change in behaviour: enabling or disabling a graph, moving the block to a new row, and switching image scheme or variant must still reach every label and signature button.

The file keeps several per-graph collections: valueLabels, frequencyLabels, totalLabels, totalTitleLabels, graphLabels and signatureLabels. DisableGraph, EnableGraph, the Row setter and the ImageScheme and ImageVariant setters index into them and set properties on each element directly. That only compiles if the indexer returns a typed control. Other presentation code already writes ((CppLabel)valueLabels[graph]) and ((CppButton)smileyButtons[graph]), so these collections probably hold object. Every direct property access on an element is a compile error, and those spots are the only problem in this file.

I could redeclare the collections as generic lists of CppLabel or CppButton. That would ripple into where they are filled and into other files that already cast, and it is more than the build needs. Instead I follow the casting style the codebase already uses. The value, frequency, total, total-title and graph labels are cast to CppLabel. signatureLabels is cast to CppButton even though its name says label, because ImageScheme and ImageVariant are button properties and ImageScheme is set on previousImage and nextImage in the same setter. I still need to check where signatureLabels is filled, to confirm every entry really is a CppButton. Otherwise the cast compiles but throws InvalidCastException at runtime the first time the scheme changes or a graph is enabled. The same check applies to graphLabels, whose entries are positioned with graphPositions[i]. The rest of the Row setter, including base.Row and toneParamsLabel, stays as it is.

The other files move to renamed StatusCategory values and BorderStyle.BorderNone, and nothing here touches those. A test should build the control with two graphs, disable and enable graph 0 and 1, and check label visibility each time. It should set Row and check that each graph label sits at the new row plus its offset. It should also set ImageScheme and ImageVariant and confirm every signature button takes the new value without a cast failure.